After a storage connection is renamed, scans that were already run against it may still show the old connection name in the `/api/v1/Scans` listing, under `repository.connectionName`. That makes the scan history disagree with the sources list and confuses users. Once a rename is accepted, every scan of that connection should report the new name. The behaviour also needs a regression test so it does not quietly break again.

The rules test class for sources already covers a rename that is refused. After that refusal the stored name stays "rule-new-name" and the credentials stay "{}". What it does not check is whether a rename that succeeds flows through to scans already tied to that connection. The scans listing probably holds a copy of the connection name, set when the scan was started. If so, nothing refreshes it after `SourcesJobTests.Update` succeeds. I don't want to guess where the name is denormalised. The test should therefore work end to end: create a connection, start a real job, wait for it to finish, rename, then read `/api/v1/Scans`.

I am reusing `ScanningJobTests` helpers (`AddConnection`, `Send`, `Finished`, `Get`) against the same gateway rather than seeding scan rows by hand. That way the scan record is produced by the real `StartJobCommandRequest` path with a `StartJobDto` target of `web`, issued by the admin user. This needs imports for the job DTOs and the StartJob mediator namespace. Waiting for the scan to finish matters, because the scan could otherwise still be writing its repository info and mask or undo the rename. The test should pin down three things: the update returns 200, the scan with the matching `scanId` is picked out of the full listing (other tests share the fixture), and its `repository.connectionName` equals "rule-scanned-renamed". If it fails, the rename handler still needs a look to update existing scans.